In the monochrome cursor rendering branch, the variable holding the bit read from the lower half of the mask has a name suggesting opacity, but it is really the XOR bit. The code should read clearly so the AND/XOR logic is easy to follow, with rendering unchanged.

In the non-color branch, the code reads a bit from the mask at row y + hgt, which is the lower half of a monochrome mask, the XOR plane. It stores that bit in opaque2. The comment right below talks about AND and XOR, and `masked` probably holds the AND bit. So a reader sees "opaque" where the logic treats the value as XOR: AND set with XOR clear is transparent, AND set with XOR set gives a dark edge, and AND clear takes white or black from XOR. The name invites misreading, especially in the `!opaque2` test, which reads like "not opaque" but means "XOR clear".

I will rename the variable to xorBit so it matches the comment. I am keeping the branch structure and the values assigned to a and L exactly as they are, so this is behavior-neutral. The name is local, so nothing else should need to change. A test should pin the four AND/XOR combinations to the same alpha and luminance results as before.